Loading an XP table from a file adds its rows below the ones already in the XP grid, so the levels show up twice. An invalid level in the XP data should bring up a warning naming that level, but it fails instead.

The load handler calls m_XPData.Load on the chosen file and then FillGrid. The comment there already says that FillGrid appends to the rows already shown, so the old table stays in dtgrdvwXP and the new one lands under it. I could make FillGrid clear the grid itself, but other callers may rely on it appending. I'd rather not change that here, so I clear dtgrdvwXP.Rows just before FillGrid in this one handler and reword the comment to match. Clearing only after Load succeeds means a failed load still lands in the catch and keeps the grid as it was.

The warning for a level that does not parse passes a single argument to string.Format but uses {1}. That throws a FormatException instead of showing the message, so the index becomes {0}. A test should load a saved table into a grid that is already filled and check that the row count equals that table's rows, not the sum of both.